In the print preview, checking Duplex printing and then unchecking it changes the "max cells" count, even though the page and the cards are unchanged. The count should come back to the value the preview opened with, so that toggling duplex has no lasting effect on layout.

The cell count comes from two passes in the print form. The first counts rows with the card sides stacked. The second, for four sides or two-sided HalfSide orientation, counts columns with the sides side by side. The current comment says the second pass overwrites the column count but keeps adding rows onto DF_orint_Count_H. So each recount grows the row figure, and toggling duplex on and off again lands on a different maxcells. My fix has the second pass start its column count fresh, with Df_Print_Count_W set to 1. I save the first pass's row count before that pass and put it back afterwards. I chose this over zeroing the counters elsewhere because rows belong to the first pass by design. I still need to check that the "only for one cell" block that follows reads the restored values correctly.

In the existing test I read pv_nm_maxcells right after the preview opens. Then I check Duplex_printing and uncheck it, read the value again, and assert the two are equal. The PDF and colour checks that follow stay as they are.